Every replace-all caller in the notepad, including the find-and-replace form and Notepad's own dialog, repeats the same block that turns the case checkbox into a compare method. That duplicates logic and risks drift. Callers should simply state whether case must match, and replace-all should behave exactly as it does now.

Right now the Replace All handler in frm_findandreplace declares intcasse, sets it to CompareMethod.Binary when chk_casse is checked and CompareMethod.Text otherwise, and passes it to Notepad.ReplaceAll. Notepad's own handler repeats the same If/Else into compareCase before its call. The mapping from "match case" to a compare method is a detail of ReplaceAll's use of InStr. Callers shouldn't own it, and two copies can drift apart.

I'll change ReplaceAll to take a Boolean matchCase and derive compareCase inside it with If(matchCase, Binary, Text). Then both callers can pass chk_casse.Checked directly. The doc comment gets updated to say what matchCase selects. Behaviour must stay the same: the empty findText early exit, the trimming, and the restored selection all remain. Because the signature changes, I still need to check for any other ReplaceAll callers. A test should confirm that checked replaces only exact-case matches and unchecked replaces all case variants.